The ReportFucId request in FucUnlockMgr can report success when it actually failed. A failed report leaves IsRequestSucess holding whatever an earlier call set, so a previous success can carry over. Callers need the flag to reflect this request's outcome only.

Right now ReportFucId submits the unlock id to "funcUnlock/set", waits for the response, and sets IsRequestSucess to true only when GetRequestRet returns 0. When the result code is non-zero it calls NetUtils.BadNetwork and does not touch the flag. Since nothing clears it before the request, a true value from an earlier successful report survives a later failure. Whatever checks the flag after the coroutine probably proceeds as if this unlock were saved. The comment even says the flag stays unchanged, which is the issue.

I'll reset IsRequestSucess to false at the start of the request, before HTTP.Submit. Then the only path that sets it true is this call's success branch. isUnlock keeps its current behaviour and stays unchanged on failure. I'll reword the comment so it matches. A test should run a successful report and then a failing one, and check that the flag is false after the second.